When the critical error window opens in its compact 495x216 size, the stack-trace box is cut off and cannot be seen until the details button is pressed. The compact window should still show the message and buttons, with a small visible stack-trace box below them. The details button should then enlarge both the form and the box.

Right now XtraCriticalErrorForm sets Size to 495x216 in its constructor after InitializeComponent. The stack-trace box textEdit1 sits at y=294, below the bottom of the compact form, so it is clipped until simpleButton3 makes the form taller. Simply moving textEdit1 up would break the expanded view. So I want the layout to shrink the two text boxes in proportion. In compact mode the message and buttons stay visible and a small textEdit1 shows beneath them. When simpleButton3 enlarges the form, the boxes grow back. The layout itself is probably defined in InitializeComponent or the designer file, which also changes. Here I update the class summary and the constructor comment to describe the new behaviour. The 495x216 size stays as it is.

A test or manual check should pin down a few things. At 495x216 the message, the buttons and part of textEdit1 all fall within the client area. After simpleButton3 is pressed, textEdit1 gets taller. The buttons must not overlap the boxes at the small size.